The Velterex mounting-system user control is in an inconsistent state. Its combo boxes for clamp type, roof substructure material and angle type are filled and defaulted under one set of control names, but the code that assembles the configuration object reads them under older names. These references need to agree so the user's selections actually reach the result and the control compiles again.

Right now the getter that builds the configuration reads `SchienenKlemmenTyp` from `cbSchienenKlemmenTyp`. For Variosole it reads `MaterialDachkonstruktion` from `cbMaterialDachkonstruktion` and `WinkelTyp` from `cbWinkelTyp`, and for every other system it sets those two to Nothing. The initialisation code elsewhere in this partial class now fills and defaults `comboTypSchieneKlemme`, `comboMaterialUK` and `comboWinkeltyp`. That code also renames the colour boxes to `cbFarbeVariosole` and `cbFarbeMetasole`. So the getter probably points at controls that no longer exist on the form, or at least not at the ones being populated. That breaks the build or silently returns stale values.

I'll point the three reads at the new combo names and leave the Variosole-only branching untouched. I'm not putting old names back in the designer, because the rest of the class has already moved to the new ones. I still need to check the designer file and any other partial-class sections, such as `Dachbefestigung`, `cbProdukt` and the colour reads, for leftover old names. One detail needs confirming: the init code uses `SelectedItem` with raw enum items, while the getter reads `SelectedValue`. Without a DataSource, `SelectedValue` may be Nothing, so I should look at that. A test should select non-default entries, call the getter, and check that the clamp type, material and angle type come back for Variosole and that material and angle type are Nothing for other systems.